The "Chat client home" page under the main navigation always opens the chat client home view, even when the user still needs to log in. It should instead show whichever content fits the session state (login or home), so users are not dropped into the home page unauthenticated.

Right now the "Chat client home" child under pageGSN_Main is registered with typeof(Page_ChatClient_Home), hidden, in CEF session mode. The code then takes the "Main" component and casts it to OzGPC_SessionContainer<Page_ChatClient_Home> so it can set OperationMode to CEF. Because that entry is hard-wired to the home page, there is no way to show a login view in that slot. I want it to host Page_ChatLogin_ContentSelector, which probably decides between login and home content.

I keep the entry's name, visibility and session type, and only change the hosted type. The cast has to change with it. Otherwise the "as" cast silently returns null, and as the comment says, the CEF step is then skipped without any error. So a test should check that the page under this entry is the content selector and that its "Main" container's OperationMode is CEF. Anything else that still expects Page_ChatClient_Home behind this entry needs a look.